When animals attack, the item they steal is picked and removed through InputPlayer's item counts. Other item-loss and item-gain code goes through the player's hand/bag inventory. Animal thefts should check and take from that same hand inventory, so what is lost matches what the player actually holds.

Today AnimalAttackManager walks wupingScoreMap and treats an item as stealable when InputPlayer.instance.GetItemNum reports more than zero. It then removes one of a random pick from canLostList with InputPlayer.instance.MinusItemNum. Other item paths work differently. The bear taking an apple in MapCtrl and the big magatama being granted both go through HandWupingManager with RemoveHandThing and AddHandThing. Because of that split, an animal may "steal" something the hand inventory does not hold, or leave the bag unchanged.

I will switch both the check and the removal to HandWupingManager, using GetHandThingNum and RemoveHandThing. That keeps both halves on one source of truth. I am deliberately not mixing the two systems. The level5 task filtering, the random choice and the SetLoseAnimalPos call stay as they are. Other InputPlayer item callers probably need a look as well. A test should give the hand exactly one item and check that an attack removes it. It should also check that an empty hand yields no candidate.